ScrapePage reads the response body into a local string and only afterwards copies it onto the SlimResponse. That intermediate variable adds noise without doing anything. The cleanup is part of tidying the scraper and its response class, whose comments and variable names are unclear. Behaviour must stay the same.

ScrapePage declares a local content initialised to string.Empty. Inside the using blocks for the response stream and StreamReader, it fills that local with reader.ReadToEnd(). After the using blocks close, it assigns yourResponse.Content = content. The round trip through the local adds nothing. I'll assign ReadToEnd's result straight to yourResponse.Content inside the using block and drop the local. I'm not adding a try/finally or a fallback value. The old code only reached the assignment after ReadToEnd succeeded, because an exception from ReadToEnd skipped it, so the direct assignment keeps that behaviour.

I'm also tidying the SlimResponse side in the same pass: the doc comments and the MD5 property's variable names. None of it changes behaviour. A test against a known page should confirm that Content holds the full body text. It should also check that the MD5 property still returns the same 32-character uppercase hex string for the same content.